The electrical power load reported for water injection pumps is 1000 times too large, both for pumps driven electrically without a VFD and for those with one. The pump duty is handed to a megawatt-based load calculation as if it were already in megawatts. This inflates the facility's electrical load totals and every figure that depends on them. The reported load should be the correct value in megawatts.

Both water-injection load methods follow the same pattern. When IsWaterInjectionElectricallyWithoutVFDDriven or IsWaterInjectionElectricallyVFDDriven is true, each reads the PumpDuty property from WaterInjection through IQTechnicalEngine and converts it with ToDouble(QUnitID.Mechanical_power_Kilowatts). It then passes that number to CalculateTotalElectricalPowerLoad_MW. Going by its name, that helper expects megawatts. A duty of 5 MW therefore arrives as 5000 and comes out as a total 1000 times too high. The fix is to request Mechanical_power_Megawatts in both places, so the unit matches what the helper expects. I prefer this over dividing by 1000 afterwards, or over changing the helper, because the unit system already converts and the helper may have other callers. Those callers and their units still need a look. When neither flag is set, both methods still return 0.0.

A test should set a known PumpDuty, for example in kilowatts, and check that each method returns the expected megawatt load for its drive type. It should also confirm the result stays 0.0 when that drive type does not apply.